Callers can't look up the orders that were split off from a given order. Given an order key, they should get every order that points back to it as its split source (kSplitBestellung). This lets code handling an original order also act on or show its split-off parts.

The class already has static helpers that run parameterised SQL through pelriTix. The one at the end of this file passes kArtikel, kWarenLager, fAnzahl and flags. None of them answers "which orders came from splitting this one". tBestellung keeps that link in kSplitBestellung, so what's missing is a lookup on that column. I'll add a static method that builds a new cylatroBestellungList and fills it with fillListFromDB. It selects from tBestellung where kSplitBestellung equals the given key, with the value passed as a parameter like the neighbouring queries do. Returning the list type rather than raw rows keeps callers on the usual object API.

If there are no split orders, the result should be an empty list, not null. A test should check three things. Only direct children are returned, not grandchildren of further splits. The original order itself is not in the result. An order with no splits gives an empty list. The callers that need this still need a look.